In the routine that estimates the Leistungskennzahl at conditions other than the reference row, the tank's storage share is held in a local variable called `sign`. The value is half of `Wsp_speicher`, the tank heat content in units of `Wsp`. It is not a sign of anything, so the formulas that subtract it from `x` read as if a sign were being applied. The local should get a name that says what it holds, and the routine's results must stay exactly the same.

The routine first computes `Wsp`, a specific reference quantity taken from the reference Leistungskennzahl. It then expresses the tank heat content for an assumed 50 K spread in units of `Wsp` as `Wsp_speicher`, and stores half of that as `sign`. `x` is the ratio of the requested power to `pN`. If `x` is above 1, the code subtracts `sign` from `x` and then multiplies or divides the Leistungskennzahl by the result, depending on whether it is still above 1. Otherwise the same happens on `1/x` with the roles reversed. The name `sign` hides the fact that this is a storage share being subtracted. A reader could easily take it for a ±1 factor and misread the asymmetric branches.

I'm renaming the local to `halberSpeicheranteil` ("half storage share"). German fits the surrounding identifiers, and the name states both the halving and what is halved. I'm not replacing the local by writing `0.5 * Wsp_speicher` inline. That expression would appear six times and would make the threshold comparisons harder to read. I'm also leaving the formulas, the `MathHelper.Equal` tolerance and the branch structure alone, because this is a clarity fix only.

Every use is in this method: the two comparisons with 1.0 and the four return expressions. All of them must change together so that none is left pointing at an old name. Existing tests for this estimate should still pass without changes. If there are none, a test with a few values of `x` above and below 1, including ones that cross the threshold, would confirm the output is unchanged.